When a swipe view's slots contain nested swipe views, moving the selection does not take focus away from the previously selected nested view, and unfocused nested views still react to swipe gestures. One gesture can then move several views at once. Only the selected slot's nested view should respond.

In the move method I compute newSelection from currentSelection plus direction and return early if it falls outside slots. Further down I look up the nested UISwipeView to unfocus through slots[currentSelection]. By that point currentSelection very likely already points at the new slot. So I unfocus the newly selected nested view rather than the old one, and the old one keeps focused set to true. I'll save the index as oldSelection before anything changes and use it for that lookup. That leaves the order of the method alone, which is less intrusive than moving the unfocus block above the selection update.

The gesture handler already skips when swipe or vertical is set, but it never checks focused. So even a correctly unfocused nested view would still react. I'll add an early return when the view is not focused, next to those checks. An edge case is a top-level view. It still needs a look whether focused starts out true there, or it would stop reacting to gestures entirely. A test should use two slots, each holding a nested swipe view. After a move, the old nested view should be unfocused and the new one focused, and a single gesture should move only the focused one.